Advanced record search has gaps in test coverage. Nothing checks how a "Last, First" patient name filter becomes SQL, that the name reaches the query exactly as typed (apostrophes included) and only as parameters, or how an admit-date "equals" filter with a time of day is widened to the whole day. Comparing two bare search queries that have no security groups or filters is also unchecked, so it could throw or give a wrong answer unnoticed. I want tests that pin down each of these behaviours so later changes to the search code cannot quietly break them.

The existing tests build queries, round-trip them, and check that unknown record or field types stop the search. None covers a patient name filter together with an admit date. `RecordFilterHelper.GetAdvancedSearchWhereClause` takes the query and a `SearchParameterHelper`, and probably turns a `PatientNameFirstLast` value of "O'Neil, Mary" into separate `LastName` and `FirstName` conditions inside the `PatientDataView_TrackerSearch` subquery. The new test should assert the full where-clause string, so spacing and nesting are fixed as well. It should also read `GetParameterDictionary()` and check that "O'Neil" and "Mary" are stored as given. That shows the apostrophe is neither escaped nor inlined into the SQL. The test should also fix the parameter numbering, which runs from @stringParameter0 through @dateTimeParameter3 across both filters.

For the date, I use 14:00 on 2024-03-05 so the time of day has to be dropped. The clause should be a range with `>=` on the lower parameter and `<` on the upper one. The lower bound should be midnight of that day. For the upper bound, I expect 23:59:59.999 on the same day. The test then fixes both the strict comparison and that end value.

Separately, `SearchQuery.Equals` probably compares `SecurityGroups` and `Filters`. A default-constructed query may leave these unset, which is the case most likely to throw. I add a small test asserting that two empty queries are equal and that an empty one is not equal to a query with a `RECORDS` group. No production code needs to change. These tests describe what the helper does now, so any later change has to update them on purpose.